The scroll tests reach into another test class, PlayTests, to borrow its helper that records which sprites a tile shows over half a second. One test class should not depend on another. That helper belongs with the other shared readers of the scene, so both test classes can use it on equal terms. Separately, the loop that looks for the lowest black tile recomputes the same minimum several times per frame, which is wasteful and hard to read.

Blinks is a public static method on PlayTests. It waits 0.1 seconds five times and collects the sprite names of a button into a SortedSet. ScrollTests calls it twice as PlayTests.Blinks. I am moving it into the static Seen class, which already holds the helpers that read the scene, such as SongName. It needs System.Collections.Generic there for SortedSet. PlayTests already calls Blinks unqualified, and ScrollTests will do the same. That probably works through a static import of Seen, and I still need to check that both files have it. The body stays the same, so both callers keep the same behaviour.

While I am in ScrollTests, the search loop calls black.Min(Y) once in the condition and again inside the Where lambda, once for every element. I will compute the minimum once per frame into a local, lowest. For an empty array I use float.MaxValue. That can never be below Game.Height, so the empty case still falls through to game.Frame(), as the old Length check did. Comparing Y(button) == lowest matches exactly the same tiles as before, because lowest is a value that Y itself returned. The existing assertions on "black" and "red" blinks, for Button11 and for the second tile, should still pass unchanged. If they pass, that confirms the move kept the helper's behaviour.